This bomb effect component has no working `use` behaviour. When a projectile hit message arrives, nothing appears and no follow-up events fire. The bomb effect should spawn where the projectile ended, or at the target, and fire its configured events there. The spawning needs a rate limit so repeated hits don't flood the screen.

At the moment the class does not override `use`, so the bomb prefab `_bombFxPfb` and the `_key` events never take effect when the owning message fires. The message data follows the same layout the trail component reads: name, caster, target, skill, then projectile or direction. I can pull the target from index 2 and try to read a `Game_CastObj` from index 4. When that slot holds a direction rather than a projectile, the cast comes back null. In that case I fall back to the target's `rHitPos`, and if there is no target either, to `_role.rHitPos`.

I gate the whole call on `_nextTriggerTime` and advance it by `_bombFxInv` before anything else. That way a burst of hits in one frame produces one bomb, and `use` returns false while the cooldown runs. The prefab is spawned only if it has loaded. `fireEvts` still runs even when the effect is missing, so any gameplay events tied to `_key` are not lost.

A test should pin down three things. First, a second call inside the interval returns false. Second, the position used is the projectile's, then the target's, then the owner's, in that order. Third, the events fire even when the prefab is not loaded.